Across the view models, setting IdentityValue raises a change notification under another property's name, such as "MultiplexerStatus", "SNMPConfig" or "DeviceInfo". Bindings to IdentityValue therefore never update, and listeners for those other names fire when they should not. Each IdentityValue should announce its change under its own name.

In this multiplexer status view model, the IdentityValue setter calls SetProperty with PropertyNames.MuxStatus, so PropertyChanged carries "MultiplexerStatus". The doc comment even tells callers to listen for that name. A WPF binding to IdentityValue keys on the literal property name, so it never refreshes. Anything watching "MultiplexerStatus" also gets a spurious notification. The same mistake appears in the host communication, SNMP config, security, address table and other view models, where the setter passes "MultiplexerStatus", "SNMPConfig" or "DeviceInfo".

I'll add an IdentityValue constant to each PropertyNames class and use it in every setter, in the same style as the other entries. I'll also replace the misleading doc comments and delete the inline warnings. I keep the MuxStatus, SNMPConfig and DEVICE_INFO constants because other code probably still uses them. Before relying on that, I need to search for subscribers that match those old names when they really mean IdentityValue, since those would stop firing. A test should set IdentityValue and assert that PropertyChanged is raised exactly once with "IdentityValue", and that no event fires when the same value is set again.